The WeChat top-up order always goes to WeChat's real pay host, so in tests the request never reaches anything. It just fails with CallWebJobError. We want the pay endpoint to be configurable so tests can reach a local server and check that a prepay id is actually obtained.

Right now BuyWXCallJob posts the signed order to a fixed WeChat unifiedorder address. In the test scene that host can't be reached, so the coroutine times out and reports Game.CallWebJobError. The panel test accepts this: it clicks payBtn3, runs the scene for 7 seconds and asserts a single CallWebJobError call. The web test likewise expects the error and a null lastPrepayId. Neither test exercises the success path. The game URL already comes from GAME_WEB_URL, so I'll follow the same pattern. BuyWXCallJob will read GAME_WXPAY_URL and fall back to the current real address when the variable is unset, which leaves production unchanged.

Scene setup sets the variable to the local server's /pay/unifiedorder? path. The local GameServer probably needs a handler there that returns a prepay id; I still need to check that. The panel test should then run without a fixed timeout and assert three things: WeiXinManager.lastPrepayId starts with "wx", no CallWebJobError is recorded, and the RMB balance is unchanged because the order isn't paid. The web test should assert no calls, the "wx" prefix, and a balance of zero.